Collision correction in the steering behavior pushes agents the wrong way when they hit a collider's triangle. The correction offset needs to be measured along the same triangle normal that is passed as the correction direction, so agents get pushed back properly instead of sliding or jittering.

When an intersection is found, the code calls sBehavior.CorrectCollision with triToCheck.Normals[2] as the direction. The penetration offset, however, is computed by projecting (center + velocity − intersection) onto −Normals[1]. The Debug.Log right below already projects onto −Normals[2]. So the logged value and the value actually used differ. Projecting onto a different normal than the correction direction gives a magnitude and orientation that don't match the push. That probably explains the bad responses. Both branches have the mistake, the one with a moving collider (which also passes collider.sBehavior.velocity) and the one without, so I'll use Normals[2] in both.

I'm keeping Normals[2] as the direction rather than switching everything to Normals[1], because the direction argument and the debug output already agree on it. The distance calculation and the return value stay as they are. A test should place an agent moving into a static triangle. It should check that the correction vector is parallel to Normals[2] and equals the logged projection, and do the same for the moving-collider case.